Several of the game test classes each carry their own private copies of the same small helpers: checking whether an object is active, reading its position, moving it, and unlocking, equipping and casting a skill. These copies are starting to drift apart. The tests should share one definition so that new tests stop re-copying them and the behaviour stays consistent.

Issue8Tests has its own static Cast, Place, At and Active. Issue10Tests redefines Active, Issue6Tests has a Place taking a Vector3 plus Pos, which does the same thing as At, and Issue7Tests has its own Cast. The copies already differ. Issue7's Cast always uses Alpha1 and expects skill points to be set in its constructor. Issue8's Cast picks Q for skills 4, 5, 6 and 13, sets skillPoints itself and formats the mouse coordinates invariantly. Issue6's Place writes a parenthesised vector. I'm moving one protected version of each into the shared GameTest base and deleting the local copies. Issue6's Pos calls become At.

I'm taking Issue8's Cast as the shared one. It is the more general version: it sets skill points and chooses the slot by skill id. Issue7 probably still works with it because it uses Alpha1 for other skills, but its casts should still be checked. Place gets two overloads, a Vector3 one and an (x, z) one. Both format with FormattableString.Invariant so culture can't break the numbers. The existing tests are the check here. They should pass unchanged once they use the shared helpers.